When I move a colour-correction slider while the photo box is in another mode, the view switches to colour corrections, but the preview does not reflect the move I just made. It only catches up on the next move. Also, the "External editor not found" message has the editor path glued onto its text, so it probably can't be matched for translation. Both should behave consistently.

The slider handler bails out when `lockOpLoadButtons` is set or there is no `PhotoFile`. Next it switches `photoBox.Mode` to `ColorCorrections` if the box is in another mode. Only after that does it copy Temp, Tint, the colour channels, Saturation and Sharpness from the track bars into `PhotoCorrections`. Switching the mode probably renders the corrected preview right away, so that render uses the old values and the current move is missing. The simplest fix is to fill in every correction value first and switch the mode last. Then the first render sees the new state. I'd rather not add an extra refresh call after the mode change, because that renders twice. A test should start outside `ColorCorrections`, move one slider once, and check that the preview matches that value.

For the external editor, the message is built by concatenation, so every path produces a different string. Another call site now passes a template containing `$name` plus an argument. This one should do the same: "External editor not found: $name" with the editor path as the argument. I still need to check that `ShowMessageDialog` substitutes `$name` when the editor setting is empty.